The installer tests hardcode the Windows uninstall registry key path by concatenating the Uninstall key with Program.BundleId. If the installer changes how it builds that key, the tests still check the old location and could pass or fail for the wrong reason. The tests should assert against the same path the installer actually writes to.

Right now both the install test and the uninstall test build the key as the Software\Microsoft\Windows\CurrentVersion\Uninstall\ prefix plus Program.BundleId. After install, the test expects that key to contain "--uninstall /S". After uninstall, it expects the key to be gone. That duplicates knowledge that belongs to the installer, so the tests and the production code can drift apart without anyone noticing. I'm switching both assertions to call InstallerCore.GetUninstallRegPath(), which is probably already what the installer uses when it writes and deletes the entry. I still need to confirm that, and confirm it returns a path relative to the same hive the Registry helper reads.

I'm not copying the string into a shared test constant instead. That would still be a second source of truth. The other assertions, on the extension files, the manifest version, the CSXS keys and the cache directories, stay as they are. No production code needs to change. What the tests should pin down is that the uninstall command is written to the installer's own key on install and that this exact key is removed on uninstall.